Several XML doc comments on the RockyCommon interfaces end with a "(KVDB Setup flow: ...)" note that names some other setup routine. Readers of the API docs and IntelliSense cannot act on these notes and may be confused by them. The doc comments should describe only the member itself.

In this file's control interface, the summaries for setting client readiness, setting the capture mode and setting up the Rocky Control Context each carry a trailing line. The lines are "(KVDB Setup flow: SetClientReadinessDefault())", "SetCaptureModeFull()" and "SetupDevice2(CancellationToken cancellationToken)". These refer to routines outside this API, so they read like leftover mapping notes. In places they also disagree with the matching notes elsewhere, for example SetupCapture() against SetClientReadinessDefault(). I am removing the whole line rather than rewording it, because the rest of each summary already describes the member well enough.

The same pattern shows up in the other RockyCommon interfaces: auth challenge, bridge setup, sequence commit/record/setup, commit, switch, client readiness, capture mode, capture context setup, reset, discover, end discover and connect. All of them should be cleaned in the same pass so nothing is left inconsistent. Only comments change. The summary text, params and returns tags and the signatures stay as they are, so behaviour does not change and no tests are needed beyond a build that confirms the XML docs still compile cleanly.